The attendance dashboard view model has locals with placeholder names. The data loading uses `temp` and `temp2` for the attendance records and employees it fetches. The chart-building code uses `group1` through `group6` for the six chart categories. A reader cannot tell what each variable holds without going back to its constructor call. That makes the code slower to review and easier to get wrong when categories are added or reordered. The ask is to give these locals names that describe their contents, with no change to what the dashboard loads or shows. This matches similar clean-up across the other view models.

Right now the loading routine clears `AttendanceRecords` and awaits `_attendanceDataService.GetAllRecordsForAttendanceDashboard(AttendanceQuery)` into `temp`, then wraps it in a new ObservableCollection. It does the same for `EmployeeRecords` through `_employeeDataService` into `temp2`. After that it calls `DoAttendanceCalculations()`. At the end of the calculations it builds six `DataGroupForChart` instances named `group1`…`group6`. Their labels are "CLOCKING", "ABSENT", "MANUAL", "SICK", "LEAVE" and "CLOCKING NOT REQUIRED". It puts them into a local `groupsForChart` collection and only then assigns that to `AttendanceGroupsForChart`. The numbered names force a reader to map numbers to categories by hand. The intermediate collection adds nothing.

I'll rename `temp` to `attendanceRecords` and `temp2` to `employees`. The chart groups become `clockingGroup`, `absentGroup`, `manualGroup`, `sickGroup`, `leaveGroup` and `clockingNotRequiredGroup`, matching their labels. I'll also assign the new collection straight to `AttendanceGroupsForChart` and drop `groupsForChart`. An alternative is to inline the constructors into the collection initializer and skip naming the groups at all. That would also be fine, but named locals keep each label–count pairing readable on its own line. It is also the smaller step from the current shape. `attendanceRecords` differs from the property `AttendanceRecords` only by case. That is legal C# and matches the usual local-versus-property convention, but I'll take care not to mix them up.

Order matters and must not change. The chart items have to stay in the same sequence, and each label must keep its current count. "LEAVE" goes with `OtherLeaveCount` and "CLOCKING NOT REQUIRED" with `ClockingNotRequiredCount`, so the chart looks the same. Assigning the property once, as now, means change notification still fires a single time. The await order and the `Clear()` calls before each assignment also stay as they are.

The other view models in this sweep get the same kind of rename treatment. No public names change, so bindings in XAML should be unaffected, though a quick check is cheap. A test should pin down that `AttendanceGroupsForChart` holds six entries in the existing label order with the matching counts. It should also check that both record collections are filled from their services.